The duel test scene does not test the duel I set up. Whatever unit and gear I pick, both sides use the first player unit as it is. The distance setting has no effect on the calculated duel. The terrain pickers never appear. The per-source breakdown rows leave out physical and magic defence. The scene should fight the selected units with the selected gear, at the selected distance and on terrain I can choose. The breakdown should line up with the summed row. Until then, balance checks made with this tool can't be trusted.

Today `toBeUnit` takes `SMManager.Get<SM.PlayerUnit[]>()[0]` and assigns that same object to `beUnit.playerUnit` for both the attacker and the defender. The `unitId` and `gear` arguments reach the method but never touch the player unit. Hp and the other numbers come from the `CalcUnitParameter.UnitParameter`, but anything that reads identity or equipment from `playerUnit` sees the same first unit on both sides. The two sides also share one reference, so changing one would change the other and the live data in `SMManager`.

I need a real per-side copy. Assigning a field on the shared object would corrupt the stored list and make attacker and defender overwrite each other. I'll round-trip the unit through `GameCore.Serialization.EasySerializer` to get a deep copy. On that copy I set `_unit` to `unitId` and give it a fresh `SM.PlayerItem` as `primary_equipped_gear`, with `entity_id` set to `gear.ID` and `gear_level` 1. A fixed level of 1 is enough for a test harness. The `as SM.PlayerUnit` cast returns null if deserialization fails, so it is worth checking that `PlayerUnit` round-trips cleanly. At least one player unit must still exist, or the index throws; I'll keep that noted in the comment. The earlier assignment of the raw first unit to `beUnit.playerUnit` gets overwritten by the copy, so it is harmless.

In `calcDuel` the defender's `Panel` is hard-coded at column 1 while `distance` is read and ignored. I'll place it at `(0, distance)` so the calculation matches what the prepare scene does. One edge to check is what values `selectDistance` offers. If 0 is possible, both units land on the same cell, and I should confirm the duel code tolerates that. `renderSelectBox` never draws `selectAttackPanel` or `selectDefensePanel`, although `updateValueSelectBox` already reads their values. Rendering them is the missing piece, and the panel IDs already flow into the `Panel` constructors.

The breakdown rows print six values against a header that also has `PhysicalDefense` and `MagicDefense`. The columns therefore shift against the summed row. Adding the two defence fields in the same order as the summed row lines them up again.

The imports need attention too. The sibling debugger moves from `using GameCore.BL` to `using static GameCore.BL`. Here I drop `using BE` in favour of `using GameCore` and `using static GameCore.BL`. `Panel`, `MagicBullet` and `BE.Unit` probably still resolve through those, but I'll compile to confirm.

The related `duelDebugger` fixes follow the same idea. Its defense pass was built from the attacker's unit ID, and its defense `BeforeDuelParameter.CreateSingle` calls passed `duelResult.attack`. Those now use the defender, so both tools stop mixing up sides. A test should check several things. Two calls with different unit IDs must give distinct `playerUnit` objects carrying the chosen `_unit` and gear entity ID, and the first `SMManager` unit must stay unchanged afterwards. The defender's panel column must equal the selected distance. Every breakdown row must have the same eight columns as the summed row.